When a player makes fish from fish stones in the bag, they can only ever make one fish at a time, even when they hold enough stones for more. The confirm dialog offers a way to raise the count, but it should actually work: raising it once should spend twenty stones and put two fish in the pond. The fish the client then shows must be the same fish the server's farm holds, with matching ids, and the farm size display must count them all. Without this, bulk making is useless and the client and server can drift apart.

The farm test currently walks the bag's stone list for 2060 and 2083, opens each item, presses make and confirms straight away. It then expects two fish in `master.AllFishList`, 15 of stone 2060 left and the farm size label at "2/20". So one fish is made from ten stones, and nothing checks that the fish the client lists correspond to the server's fish. The confirm dialog has a `buttonPuls` for raising the count, but the make path probably ignores the chosen count or never sends it. Crystals (2083) turning into a cannon (2100) is a separate flow and should stay as it is.

I want the requested count carried through the whole path. The client should send it with the make request, and the server should check that there are enough stones for count times ten. It should then deduct that many stones, create that many fish in the player's farm and return them so the client can add each one with its server id as `FishNetId`. I'd rather do it this way than have the client loop over single-fish requests. One request keeps the stone deduction all-or-nothing and avoids the client inventing fish entries that never got real ids. Edge cases are a count above what the stones allow, which should be refused or capped, and the farm-size limit. The capacity check has to consider the whole batch, not just one fish.

The test should press the plus button once for the fish stone only and expect three fish in total. It should expect 5 of stone 2060 left and unchanged crystal and cannon counts. It should also check that the sorted fish ids in `SocketFarm.FarmOf(Store.ByUsername("player1")).Fish` equal the sorted `FishNetId`s on the client. Later in the test, extending the farm should show "3/20", with gold and the next price unaffected, and there should be no errors in `Play.Errors`.